The logged-in state is compared in different ways across the code. Here it is an int cast of MangoConstants.LOGGEDINSTATE, and elsewhere it is StaticLoggedInState values. Login checks should all use one shared, typed set of login status values, so the comparisons stay consistent and are hard to get wrong.

In this file, two places check Constants.loggedInState against (int)MangoConstants.LOGGEDINSTATE.LOGGEDIN. The first decides whether to call GetDomains after Fill_DataCheckMultiDomain. The second, inside the dispatcher callback, decides whether to call UnBlockUI. Another file compares the same field against StaticLoggedInState.LoggedInValue and NotLoggedInValue. So there are at least two separate sources for what "logged in" means, and one of them needs an int cast. Moving every check to Constants.LoginStatus (LOGGED_IN, LOGGED_OUT) gives one place to define these values, and the compiler can catch a mismatch.

This only works if loggedInState is itself typed as Constants.LoginStatus. Every assignment to it, and every remaining reference to MangoConstants.LOGGEDINSTATE or StaticLoggedInState, probably needs to be updated in the same change, and I still need to check those. Neither condition in this file changes meaning. A test should pin that GetDomains runs only when the user is not logged in, and that UnBlockUI runs only when the user is logged in.